The error-handling tests never check what happens when UpdateTaxAdvisorFirmAction is called for a tax advisor firm (Kanzlei) that does not exist. I want that case covered, with the exact German message "Kanzlei Nr. 7 existiert nicht", so a missing firm keeps failing clearly instead of silently.

The test already checks several failure paths through the shared Execute helper. It checks a missing TenantId property, an ArithmeticException for a malformed MandantId such as "10001,7a", and an ApplicationException when DeactivateClientAction gets the unknown MandantId 999. The firm-level action UpdateTaxAdvisorFirmAction has no such check. A request with a KanzleiId that has no matching firm is probably the most likely real-world failure, and today nothing pins down how it is reported. I'll add one assertion next to the other ApplicationException cases, using KanzleiId=7, which is presumably absent from the test tenant. That still needs checking against the test data.

I'll compare the full message text, as the missing-property check already does, and not just the exception type. A test that only checks the type would still pass if the action failed for some unrelated reason. The assertion has to come before the line that sets SDNConnect.SDNPasswort to a wrong value. Otherwise the connection refusal would be what gets thrown, not the not-found error. No production code changes.